The gap-adjusted moving average indicator draws nothing. Its init and calculate methods are empty, so the chart gets no output. Users want a simple moving average over SMAPeriod closes that is not dragged off course by the price gap at each new session's open. The indicator should plot this average as a line on the price chart.

Today OnInit and OnCalculate are empty. The fields lastValue, gapOffset and smaPeriod are declared, and lastBarTime and SMAPeriod are used as well, but nothing computes or plots anything. My plan has three parts. First, I register an orange "MySMA" output. Second, I keep a per-bar DataSeries of closes with all gaps seen so far subtracted. Third, I average that series and add the running gapOffset back. A new session is detected when the bar's date differs from lastBarTime's date. At that point the gap is Open[0] minus Close[1], and it goes into gapOffset. I chose an adjusted series rather than correcting each window separately. That way one cumulative offset handles any number of gaps inside the window, and the loop stays a plain sum.

On edge cases: bar 0 has no previous close, so the gap check is guarded by ProcessingBarIndex > 0. During warm-up the period is clamped to ProcessingBarIndex + 1. If SMAPeriod is zero or negative, the method returns early and sets no MySMA value. I add the System.Drawing import for Color. A test should check that a flat series with one session gap gives an average that follows the shift straight away rather than drifting into it. It should also check the early-bar averages.